On the Link window's Class tab, choosing a class in Class List does nothing. Its students and teachers are not listed, and the Class Properties and student properties buttons next to the list stay disabled. The user cannot see who belongs to a class from this window, and cannot open the class or its students from it. Choosing a class should list its students and its teachers and enable those buttons, the same way the class management windows do.

Class_List has no SelectedIndexChanged handler today. The nearby Class_Attach handler only enables Panel1. Btn_Class_Properties_Click already accepts Btn_Class_Properties2 and reads Class_List for it, so opening a class from the list is wired but never reachable. The gaps are filling Class_Students and Class_Teacher, and enabling Btn_Class_Properties2 and Btn_Class_Student_Properties.

For students I can reuse Sign_load_Class_Students. It reads the shared Sign_Class_Filter, so I set that filter to " Class_Id = " plus the chosen item's id and put the old value back afterwards. That way I don't disturb other code that uses it. For teachers I follow what Manage_Remove_Teachers does: open Qry_Sign_Teacher_Load, open Tbl_Sign_Teacher_Class as the second view, and keep only teachers whose Teacher_Id matches a row under the same class filter. Each kept teacher is added with ListBuild15, carrying person, surname and teacher ids so the properties button can use them. I clear Class_Teacher before filling it. If SelectedIndex is -1 I exit early, so a cleared selection does not query with a bad id.

Other code has to change too. The scripted steps need a "class list" job that opens the Link window, picks the class from input line 1, prints its teachers and students, and opens the last of each. It then creates a link for the student from input line 2 and reselects the class. The test should pin the printed line for Juniors with teacher John and student Mary, and check that the teacher and student property dialogs open. It should also check that after the Create, choosing the class again still opens its class window.